Loading or refreshing a report repeatedly makes the app keep growing in memory and GDI handles. Each reload stacks another grid onto every tab page. Highlighted cells create a fresh bold font on every paint. The options panel keeps piling up combo-box editors each time it refills. Repeated loads and repaints should leave each tab with one grid and keep resource use steady, so long sessions stay responsive.

Right now _LoadTabPage creates a new GridControl and adds it to the tab page without removing what is already there. So a second load leaves older grids, with their event handlers, sitting on the page. I'll clear the page's controls before adding the new grid. The load loop also calls _LinkGridWithChart(i) separately after each tab loads. I'm taking that call out of the loop, but the grid-to-chart link still has to happen exactly once per new grid. I still need to check where it ends up being made so it isn't lost and isn't made twice. In the custom cell-style handler, both the highlighted-status branch and the progress-bar branch (AbsoluteIndex 10, value below 100) build a new bold Font on every paint. That is a GDI object per painted cell, and nothing disposes it.

I'll cache one bold font in a field and create it lazily from the first appearance font. The catch is that if cells ever have different base fonts, they all get the first one's bold variant. Here that is probably fine. The cached font should also be disposed with the form, which I still need to look at. The options panel gets the same font caching, and FillComboEditors will first drop the existing RepositoryItemComboBox entries before adding new ones. A test should reload several times and check that each tab page holds one control, the repository item count stays fixed, and painting doesn't keep allocating fonts.